Several spots in the A312 reader code and the inventory-algorithm type carry casts and parentheses that do nothing: an int cast before an enum cast, ushort casts on values already ushort, a widening cast before an equality test, a byte cast on an already masked value, and extra brackets around a command constant. They make the wire-format code harder to read and suggest conversions that don't happen. Please tidy these up so the code says only what it does, with no change to the bytes sent, the values parsed, or the band matching.

Each of these conversions is a no-op at its site. In the algorithm parse, the value read from the parser is cast to int and then to AlgorithmType. That int cast adds nothing if `type` is already an int, as `multiplier` is, though I should confirm. In the write path, offset and length are cast to ushort, passed through NumUtil.ReverseNibble, and cast to ushort again. The outer cast is redundant only if ReverseNibble returns ushort. In GetGlobalBand, readValue is cast to long before comparing with band.Code. In SetValue, the masked value is cast to byte and then to AlgorithmType. The mask keeps only bits 0–4, so the value is at most 31 and fits a byte anyway.

The risk is in the builder. If ReverseNibble returns anything wider than ushort, dropping the outer cast picks a different builder.Write overload and silently changes the packet length. I need to confirm its return type before touching those two lines. I'm keeping the inner (ushort) casts on offset and length, because they pick the ushort form of ReverseNibble. For the band comparison, I need to check that readValue widens implicitly to band.Code's type. If it does, == compares the same values. If not, the compiler will refuse the comparison rather than change its meaning. Enum casts from int and from byte give the same member for 0–31, so SetValue is unchanged. The min/max argument-order comment next to the AlgorithmInfo constructor stays true, since I'm not reordering anything.

A test should record the exact bytes the memory-write command builds for a few offset and length values, including ones whose nibbles differ visibly. It should also round-trip AlgorithmType through SetValue for every masked value. Band lookup should still match the same band for a known code.